The ExtRef input validation code is hard to follow because its variable names mislead. In the LN input check, `numError` is not a count at all: it is a bit set of the error kinds found, such as invalid or late-binding ExtRefs. The helper that writes the LN's error header calls its message-index parameter `numError` and calls the bit set `flag`, so one name means two different things. A nearby stereotype parser also uses `xxx` for its split parts. The names should say what the values hold, and behaviour must not change.

Right now `PerformInputsValidation` declares an `int numError`, starts it at zero and ORs `INVALIDEXTREF` or `EXTREF_LATEBINDING` into it as each ExtRef fails. When `success` is false and the value is non-zero, it calls `ProcessInvalidExtrefs(ln, numMsg, numError)`. That helper's signature is `(tAnyLN ln, int numError, int flag)`. So the caller's `numMsg` lands in a parameter called `numError`, and the caller's `numError` lands in `flag`. The existing comment in the helper already has to warn that its `numError` argument is the message count and not the flag set. That warning tells me the name is a trap.

The fix is to name each value for what it holds. In the caller, the bit set becomes `errorFlags`. In the helper, the parameters become `numMsg` and `errorFlags`, so both sides use the same words. The index goes into `validationErrorMessages.Insert`, and the bit set goes into the `INVALIDEXTREF` test that picks Warning or LaterBinding for the header. The helper's comment should then refer to `numMsg` and keep its example about where the header lands. I also want to rename `xxx` to `stereotypeParts` in both `Mstereotype` getters of the model class. Each getter splits on ':' and keeps the last segment, and that stays exactly the same.

The code points toward a bigger change, such as a `[Flags]` enum in place of the int constants, or moving the header insert into the caller. I'm choosing not to do that. It would touch how `INVALIDEXTREF` and `EXTREF_LATEBINDING` are declared and possibly other users of them, which still needs a look. This work is about readability with zero behaviour change, and renames alone do that. A later change can still introduce an enum.

The main risk is argument order. Both calls are positional ints, so swapping them would still compile. It would insert the header at a flag value and test bits on a message count. I'll keep the call as `(ln, numMsg, errorFlags)` and check that the helper's parameters are declared in that same order. I also need to search for other callers of `ProcessInvalidExtrefs`. Positional calls are unaffected by the rename, but any named-argument call would break. There are no other edge cases, because every condition, bitwise test and insert index keeps its current logic.

A test should pin down the behaviour that a swapped argument would break. Take an LN with some earlier messages and two bad ExtRefs. The header must land at the count captured before the LN was checked, with the ExtRef messages after it. If any ExtRef sets `INVALIDEXTREF`, the header type must be Warning. If only late-binding failures occur, it must be LaterBinding. A quick check that a stereotype with and without ':' still yields the last segment covers the other file.